The message box that strings several localized texts together always opens with no owner window. From a panel inside the main window it can fall behind that window or act apart from it. A caller that has a window should be able to have this box open over it, while callers without a window keep today's behavior.

Today LocalizeMsg has only a parameterless constructor. The overload that builds text2 from GetTextString calls MessageBox.Show without an owner. Its own comment says it has no owner and no desktop option, so Windows treats the box as unowned. I will add a constructor that takes a Control and stores it in a new owner field, and make that overload pass the field to MessageBox.Show. I prefer this to adding another owner-taking overload next to the existing ones, because a panel such as PhoneSettingsUserControl can build one localizer for itself and keep making the same calls. The new constructor chains to the parameterless one, so the CurrentUICulture setup is unchanged.

When owner is null, MessageBox.Show with a null owner behaves as before. That covers every caller that keeps using the plain constructor, such as the startup error path in Program, which runs before any main window exists. The owner has to be used on its UI thread. The service-layer handler in Program already marshals through BeginInvoke and passes no owner, so it is not affected. I still need to check how ShowMsgBoxNotOnActiveDeskTop gets its owner, and to update the panel callers to pass themselves. A test should confirm that the box is owned by the control passed in, and unowned when none is given.